The operation that sends a serialised device to a supplier, and takes it back, no longer fits the current device lifecycle. Today it lets only units that are InStock or Reserved go out, and lets a return land only as InStock or Reserved. That leaves units waiting to be checked unable to go out or come back to the check queue. It also records its history and audit entries under old names. The wanted outcome is that a unit that is in stock or waiting to be checked can be sent. A return should land in stock or back in the to-check queue, never as sold. The movement and audit entries should use the same vocabulary as the rest of the serial operations.

Right now the send branch refuses any unit whose State is not InStock or Reserved, then marks it WithSupplier under DeviceEventKind.SentToSupplier and AuditAction.DeviceSentToSupplier. The return branch first requires the unit to be with the supplier, then refuses a requested ReturnAs outside InStock or Reserved. It records the return as ReturnedFromSupplier and DeviceReturnedFromSupplier. The supplier lookup wraps the chosen uid in new Uids<Guid>(chosen).

Elsewhere the lifecycle now treats ToCheck as the state for a unit waiting to be checked. The check operation moves a unit from ToCheck to InStock, and a readmitted device without its facts goes to ToCheck. So Reserved is the wrong second state here, and I am replacing it with ToCheck in both branches. On a send, a unit in the check queue can then go back to the supplier without being checked first. On a return, ToCheck lets staff put a device back through a check before it is sellable. The refusal of every other state stays. A sold unit still gets NotInStateToSend, and a return request for Sold still gets ReturnStateInvalid, so this path never marks a unit sold. I'll fix the comment beside the return check to name ToCheck too.

The event kind and audit names move to BackFromSupplier, SerialSentToSupplier and SerialBackFromSupplier. That lines up with how the check operation now audits as SerialChecked. I'll pass the supplier uid as a collection expression. The Uids<Guid> wrapper probably no longer matches what Suppliers takes, which I should confirm.

Tests should pin four things:
- A ToCheck unit can be sent, and a Reserved or Sold one is refused.
- A return to ToCheck or InStock succeeds, and any other requested state is refused.
- The recorded event kind and audit action match the new names.
- An unknown named supplier still yields UnknownSupplier, while a missing supplier still lets the move proceed.